After RepositionWaypoints shifts waypoint grid coordinates, waypoints that sit just west (or south) of the world origin end up in the same cell as those just east (or north) of it, and the cell right at the offset is never used. The waypoint grid should split the shared zero cell by which side of the origin a point lies on, matching how pedestrians are placed on the grid.

Right now the loop over listaWaysPCoordenadas adds the ajustaPosicaoMatriz offset to i and j, plus an extra 1 whenever the index itself is non-negative. The index probably comes from truncating the position toward zero, so a point at a small negative x and one at a small positive x both get index 0 and both get the extra 1. With offset 3, they both land in 4 while 3 stays empty. That is the bug: the sign of the index cannot tell the two halves of cell 0 apart. The sign of the world position can. So I am changing the condition to test listaWaysPCoordenadas[i].x for the i axis and .z for the j axis. This splits cell 0 into 3 for points west of the origin and 4 for points east of it. The comment names PedestrianManager as splitting the cell this way, and I still need to check that it uses the same rule, x >= 0, with zero counting as east.

Negative indices keep their old mapping, because their positions are negative too, so -1 still goes to 2. One edge case is a point exactly at x = 0 or z = 0, which counts as non-negative and goes to the upper cell. A test should place points at about -0.5, 0.5 and -1.5 on each axis with offset 3 and expect cells 3, 4 and 2. It should also check that the renamed names reflect the new i/j values.